The editor's menu bar cannot yet switch the map layer, the component edit mode or the terrain fill mode, and cannot run or stop the map. Its buttons should drive all of these, so that users can reach these editor functions from the menu.

Right now MenuBarController only updates mapGridSizeLabel with the grid width and height. The settings the menu should control live elsewhere: MapCreater.instance.currentLayer, ComponentPicker.instance.editMode and TerrainPicker.instance.fillMode are enum-typed, and Run and Stop are on MapCreater. A button click can pass either nothing or an int, so it cannot set an enum value directly. I'll add thin public methods on the controller. Each setter takes an int and casts it to MapLayer, ComponentEditMode or TerrainFillMode. RunMap and StopMap forward to MapCreater.instance. A separate method per enum value would also work, but it would multiply entry points, whereas the int matches what a button already passes. One catch is that an int outside an enum's range casts silently to an undefined value, so the integers set on the buttons have to match the enum order.

The tests should go through the same entry points the menu uses. Place, Paint, the run/stop test and the multiple-translate test should all call MenuBarController.instance. I need to confirm that a static instance exists and is set up in the test editor. I'll also add a flood-fill case: after switching fill mode to FloodFill, painting terrain 1 at (4,1) should leave 16 cells with terrainIndex 1, all inside the edge painted earlier. The buttons themselves still need to be wired to these methods in the scene.